After I change the device PIN in the configuration tab and then run a firmware update in the same session, the reconnect after the device restarts does not log in with the new PIN. The update should finish and reconnect normally, using the PIN just set.

When a PIN change succeeds, the presenter clears pinUpdateInProgress and communicationInProgress and calls mainView.ShowNewPinValue(pinToUpdate). It never updates pinValue, though. The reconnect after a firmware restart probably logs in with pinValue, so it still presents the old PIN and the device rejects it. The fix is to assign pinValue = pinToUpdate at the moment the new PIN is confirmed. I also want to reset pinValue to 0 in the path that clears the events sheet, receiversControllers and receiversEvents when switching devices. Otherwise a PIN from one device carries over to another. I still need to check how the remembered-PIN branch and memoryManager use pinValue, so the two sources stay consistent.

The test connects and syncs, sets PIN "0042", and waits for ShowNewPinValue. It then updates with privoza_868_v0106.zip and expects UpdateRemotesSheet within 30000 ms, which proves the post-restart login worked with the new PIN.